The permission request in this activity uses the bare number 2457 for its request code, both where it asks and where it handles the result. The comment even warns that both places must change together. The code should name the value once, shared with the app's other request codes, so the two places cannot drift apart.

The activity calls ActivityCompat.RequestPermissions with 2457. It then matches that same 2457 in two places: the switch in OnRequestPermissionsResult, and the catch-block check that falls back to launching MainActivity. A comment admits that the sites are coupled only by the literal. Other files do the same with 257, 20 and 5469 for location settings, notification policy access and the floating widget. So the whole project has scattered magic numbers that can collide or drift apart. I'm putting them all as named constants on PermissionUtil and using REQUEST_CHECK_ALL_PERMISSIONS in all three places here. I'm not adding a private constant in this activity, because the codes belong together and should be visible side by side.

Each constant has to be a const, not a static readonly. Otherwise the case label won't compile. Its value should stay 2457 so that behaviour does not change. The stale comment that cites the literal needs rewording. A test only needs to check that the request and its result handling still agree.